GuildSys does not build. Calls that open or close the guild tips window with only the show flag, or with no arguments, match both ShowGuildTipsWindow overloads, the text-key one and the plain-string one, so the compiler rejects them as ambiguous. Those short calls should resolve to the text-key version. Calls that pass a string title or an EnumText title should keep behaving as they do today.

GuildSys has two private ShowGuildTipsWindow overloads. The first takes EnumText title and content, looks both up through TextData.GetText when showing, and forwards to the second, which takes strings and calls TortaDorWindowMgr.SetWindowStatus. When hiding, the first forwards empty strings. Every parameter of both overloads is optional, so a call such as ShowGuildTipsWindow(false) or ShowGuildTipsWindow() fits either one equally well. C# cannot pick between them and reports an ambiguous call.

The smallest fix is to make the string overload require its show flag and title, and leave its other defaults as they are. A call with at most the bool then matches only the EnumText overload. A string literal cannot convert to EnumText, so calls with a string title still reach the string version. The hide branch already passes "" explicitly, so it keeps working. I could rename one overload instead, but that would touch every caller. I also rename the EnumText overload's flag to isShow so the two signatures read differently. Any caller that names that argument needs a look. A test, or simply a clean build, should confirm that ShowGuildTipsWindow(false) closes the window and that an EnumText call shows the looked-up texts.